The DBIO data-access helpers have opaque or inconsistent names such as ReadIDS, SelectIdAbstract, utq and urr. Callers like RecordPickerForm3 are hard to read and maintain as a result. Each helper should have a clear name that says what it returns, and every call site should use it.

In RecordPickerForm3, the code collects the ids to overwrite by calling DBIO.ReadIDS. It passes the main connection, a query built from a string-table entry plus recordId, a column name from the string table, and true, and gets back a long[]. The name says "IDs", but the helper just reads one column of long values. Other call sites reach what looks like the same operation under different names, for example JobStore.LoadJobIds uses SelectIdAbstract. I am renaming this helper to ReadLongValues and moving every caller to that name. The arguments stay exactly as they are, so behaviour should not change.

The other DBIO helpers are being renamed in the same sweep, so the project only builds once every caller is updated. I still need to check for remaining call sites. The overwrite logic depends only on the returned array, but the delete of the selected row takes its value from the selected row of resultsGrid. A test should pin down that OverwriteIDs stays the same for a given recordId.